StartMoveTo in TestResiduesClear takes a duration argument `t` but ignores it: Beaker1000ml, Dish and Potassium always take three seconds to move, whatever duration the caller passes. The move should last exactly as long as the caller asks, so callers can control animation timing. Unlisted objects should keep their current behaviour.

StartMoveTo looks up the selected object through FindManager and switches on its name. For the three known names it starts the MoveTo coroutine toward a fixed posList entry, but it hardcodes 3.0f as the duration, so the `t` parameter is dead. The comment even documents this as intended ("each move takes 3 seconds whatever t is"). That is misleading to callers who pass a different value. The fix is to forward `t` in all three cases and drop that sentence from the comment, keeping the note that unlisted objects neither move nor call doneAction.

I am not adding a default or a clamp here. Whether MoveTo copes with zero or negative durations still needs a look. Any caller that relied on the fixed three seconds while passing some other value will now see a different timing, so existing call sites probably need a check. A test should confirm that each listed object reaches its target after roughly `t` and invokes doneAction once.